The anchor field delimiter constant is misspelled as FIELD_DELEMETER, and its doc comment reads "Finheader field delimiter", which does not match how the value is used. Correct the spelling and the description so the code reads clearly, without changing the serialized anchor format.

The serializer builds the anchor text from AnchorTime, the delimiter and ServerIdentity, UTF-8 encodes it and Base64s it. The comment beside it says DeserializeFromBase64 splits on '#' and expects exactly two fields. The static readonly FIELD_DELEMETER holds "#", but its name is misspelled and its summary calls it a "Finheader" delimiter. That wording is unclear and probably left over from other code. I rename it to FIELD_DELIMITER and describe it as the anchor field delimiter. I keep the value "#" so the encoded output stays byte-for-byte the same.

It is a private static in this class, so a rename carries no outside compatibility cost. I still need to check that no other reference to the old name remains in the file, including possibly in DeserializeFromBase64. A round-trip test should pin down that a serialized anchor still contains a single '#' and decodes back to the same AnchorTime and ServerIdentity.